After a line's edit session starts, the configurator's current group does not track the session's window group. So asking the configurator for a line item master afterwards can give a line from a stale group instead of the line just being configured. It should hand out the session's line.

StartLineSession calls StartEditSession with the params' LineItemMaster and the base object for a new line. For a new line it also runs AddForm.RunLogicForWindowSetAdd against the session's group, which adds the chosen window set. After that it just returns the session. GetLineItemMaster reads the configurator's current group through the windowgroup field. Nothing here sets that field to the session's WindowGroup, so the field probably still points at whatever group was there before.

The fix is to assign windowgroup = oSession.WindowGroup at the end of StartLineSession, after any window set has been added, so both the new-line and existing-line paths leave the configurator on the session's group. I also want the doc comment to state that the session's group becomes the configurator's current group. Other callers of StartEditSession may have the same gap, and that still needs a look. A test should create the sample double hung line and then call Configurator.GetLineItemMaster with a fresh clsLineItemMaster. It should assert that the call succeeds and that the description starts with "Sample double hung".